The production plan report is wrong in two ways. Every plan line shows as closed (已结案), even lines that have not been closed yet, so the 未结案 status never appears. Totals are also inflated: the summed cost comes out too high when the style lookup returns repeated rows for the same plan, style and colour. The report needs to show the real closure state and correct cost totals. Users rely on it to follow open orders.

The closure label comes from a simple CASE, `case a.ov_sure when null then ...`. A simple CASE compares with equality, and `ov_sure = null` is never true, so the branch never fires. Every row falls through to '已结案'. I'll change it to a searched CASE on `isnull(a.ov_sure,0)=0`. That way both a NULL and a zero value count as open. I'm inferring that 0 means "not closed" from how the flag is probably used elsewhere, so that mapping still needs a look. Because `a.ov_sure` is in the GROUP BY, referring to it directly inside the CASE stays valid.

The #style temp table is built from b_clothing with left joins to u_plansub, u_plan and other tables, including a supplier join. These joins can produce several identical rows for one (id, styleid, colorname). #Count then left joins #style on those three keys and computes `sum(b.j_cost*a.num)`. Every duplicate in #style multiplies the z_cost total. The max() columns are not affected. Making the #style select DISTINCT collapses exact duplicates. That is less intrusive than rewriting the joins or wrapping the sum in a subquery. It does not help if two rows differ in some column, for example two suppliers or different st_month values; those would still double-count and probably need separate attention.

Testing should cover three things. First, a plan with ov_sure NULL and one with 0 should both show 未结案. Second, a plan with a nonzero flag should show 已结案. Third, a plan whose style joins produce duplicate rows should give z_cost equal to j_cost times num, not a multiple of it.